In LoadingWindow, the code that picks a loading tip and records it as shown uses the opaque local names `num` and `text`. It is hard to see that one is the tip's index in the exclusion list and the other is the string stored at that index. Rename these locals to say what they hold so the tip-rotation logic reads clearly. Behaviour must not change.

The method declares `num` and `text` and passes them as out arguments to `TryGetLoadingTip`. It tries once, and if that fails it calls `ResetExcludedLoadingTipsArray` and tries once more. It then writes `excludedLoadingTipNumbers[num] = text` before saving the list joined with ';'. Nothing in the names says that `num` is the tip number used as an index or that `text` is that number's string form, so the store line looks arbitrary. The comments around it have to carry all the meaning. I'll rename them to `loadingTipNumber` and `loadingTipNumberString`, which match the `excludedLoadingTipNumbers` field and the "tip's number" wording in the comment. Renaming the out parameters inside `TryGetLoadingTip` is a separate question and probably needs a look on its own.

Only the locals change. Their declarations, initial values (0 and string.Empty), both out-call sites and the array store are all in this one method, and nothing outside the method can refer to locals. The `DontDisplayAnyLoadingTip` check, the retry after reset, the registry read and write, and the null check on `availableLoadingTip` stay as they are. No test should change. Any existing test of tip rotation, where a shown tip is excluded until the list resets, should still pass unchanged. A compile plus that check is enough.